Production order lines whose BOM item type is Resource lose that type when they are stored and read back. The Resource value does not survive the round trip through the line row, so copies report a wrong item type. Resource lines should keep their item type exactly, and a test should guard this.

Right now ProductionOrders_LinesRow keeps ItemTypeSBO in a private sbyte field and casts the VVBOMItemTypeEnum to sbyte on set. The comment on that field already warns that only underlying values from -128 to 127 round-trip. Resource has the value 290, so it wraps on the way in and comes back as some other value. The existing round-trip test only uses Item, which is why this has gone unnoticed. I am widening just this field to int rather than touching the other sbyte-backed enums. Their values probably fit, and changing them would be wider churn for no gain. I will reword the comment so it still warns about those other fields.

For the test, I will switch the sample row's ItemTypeSBO to Resource. After FindRowByDocEntryAndLineNumber(42, 3), I will assert that the copy still has Resource, next to the existing ItemNoSBO check. Any code that serializes or compares this field as a byte probably needs a look too.